The 材料汇总 jobs, such as the form that sets the main-material ratio automatically, reach through the document workspace for its cache, presenter, undo list and summary grids. The workspace class does not offer these, so the jobs cannot run against it. Make the workspace provide them so the ratio can be set and the summary refreshed.

The workspace interface now declares CurrentDocumentWorkStation, txtDocumentContent and EditorView. The concrete workspace class ends with QfMode and has none of the three, so I add them there. The ratio job reads its summary list from CurrentDocumentWorkStation.DocumentCache under CACHE_ZYCLHZLIST, and the test reads that same list after the button click. Because of that, the station has to be one object that lasts for the life of the workspace. If it were built fresh on every get, each call would get a new DocumentCache, and whatever one call stored would be gone for the next. I therefore keep it in a private field and create it lazily on first access, passing in this.

For txtDocumentContent and EditorView, I create a new wrapper on each get. They hold no state of their own, apart from whatever DocumentContentHistory and EditorGrid keep, and that still needs a look. The test should pin down that sbbl becomes 40 on the chosen lines and in the cached summary row, and that owner-supplied lines stay unchanged.